Several test classes in the mall test suite each define their own private helper that opens the login page from a footer button and logs in. In one file it is `LogIn(mall, account, password)`, in another `LogIn(account, password)` returning a new Mall, in a third `LogIn()` with default credentials, plus a cart variant. These copies have drifted: some check that the personal centre appears and some do not. I want one shared way to log in from a footer button, and one to start the app already signed in, so every test reaches that state the same way.

Today each test class repeats the same two steps: tap `btn_Footer_center` (or `btn_Footer_cart`), then call `mall.LogIn(account, password)`. That method types into `ety_Account` and `ety_Password` and taps `btn_Submit`. In this file the helper is a static `LogIn(Mall, string, string)` that returns the screen. PersonalTests and OrdersTests have their own versions that also create the Mall. The OrdersTests one never asserts that login worked, so a broken login there would only surface later as a confusing failure.

The fix belongs on `Mall` itself, next to `LogIn`. I'll add `LogInFrom(footer, account, password)`, which taps `btn_Footer_` plus the footer name and then logs in, returning the screen. I'll also add a static `SignedIn(account, password)`, which starts a new Mall, logs in from "center" and asserts `page PersonalPage`. That means the Mall helper file needs `using Xunit`. I considered a single helper that always asserts success, but it won't fit this file. Here the tests check outcomes other than the personal page: the BindingMobilePage for an account without a mobile, and the 账号密码不正确 toast after a password change. So this file needs the non-asserting `LogInFrom` that hands back the raw screen. Callers that just need a member in the personal centre get `SignedIn`.

In this file I delete the local `LogIn` and replace each call with `mall.LogInFrom("center", …)`. The account-security test logs in a second time on an existing Mall after signing out. `LogInFrom` works on the instance, so it fits that case, while `SignedIn` would wrongly start a fresh app. The other classes need the same cleanup. PersonalTests and OrdersTests switch to `Mall.SignedIn`. OrdersTests loses its default arguments, so each call spells out the 13800138000 credentials. The cart helper uses `LogInFrom("cart", …)` and keeps its own `page CartPage` assertion. The saved-account start test also switches to `SignedIn`.

No new test is required, because behaviour stays the same. The existing assertions already pin down what matters. A normal login shows PersonalPage with the member's name and the 登陆成功 toast. The no-mobile account lands on BindingMobilePage. The old password is rejected after the change. The orders tests now fail early at login if sign-in breaks.